The master/slave filter code does not build cleanly as the service is being reorganised. The date and filter helpers it relies on (the one that renames master columns, the null-or-empty filter setter, the date format converters and the range navigator date helper) no longer need instance state, and calling them through `this` stops compiling once they are static. Callers also have to spell out both the `drilled` and `isParametersColumn` flags even when they mean "no". The namespace `Syncfusion.Dashboard.Base.Common` is imported but not used. Filtering behaviour must stay exactly as it is.

`GetFilterColumnsRevamp` walks `CorrectedFilterData` and builds the list of `FilterColumn` objects for each report. Along the way it calls a set of helpers through `this`: `UpdateColumneNamesForMaster` to get the `MasterFilterValueWrapper` array, `SetNullOrEmptyFilter` with the include flag, `ApplyDateFormat` or `GetStandardDateTimeFromJavaScriptStandardDateTime` depending on `DateFormat`, `GetDateTimeFormat` for each standard date entry, and `GetStdDateForRangeNavigator` for range navigator start and end dates. The method signature has no defaults, so every caller must pass both `drilled` and `isParametersColumn`.

The reorganisation is moving shared helpers to static members on the partial classes. The sibling pieces already follow this pattern, for example `TotalValue` is now called without `this`, and `DashboardDataProcessor` exposes static helpers such as `GetPageNumber` and `SerializeTable`. Each helper here takes everything it needs as arguments. As far as I can tell none of them reads instance fields, so making them static is reasonable. The catch is that C# does not allow a static method to be called through an instance reference. Each `this.` call to one of these helpers has to become a plain call, or the file stops compiling. I am changing only the call sites in this method. The `static` modifiers go on the helper definitions, which I still need to check, because any helper that quietly uses instance state would have to stay an instance method.

I could leave the helpers as instance methods and keep `this.`. That would work against the rest of the reorganisation, where callers that hold no processor instance now use these helpers. I could also add static wrappers next to the instance versions, but that leaves two copies of the same logic that can drift apart. Switching the call sites is the smallest change.

For the signature, I am giving `drilled` and `isParametersColumn` a default of `false`. Callers that are being reworked probably only have an engine and a report name, and "not drilled, not parameter columns" is the ordinary case. Existing callers that pass the flags explicitly still bind the same way, so their behaviour does not change. I still need to check whether any overload with a similar shape could now become ambiguous. The `using Syncfusion.Dashboard.Base.Common` line goes too, since nothing in this file depends on it any more. I should confirm that by building, not just assume it.

There are edge cases that must not move. The include flag still comes from `DimensionFilterInfo.Conditions` when dimension text exists. Otherwise it comes from `DateFilterInfo.Action` ("Include" or "Range") when a date list exists, and it falls back to `true` when neither is present. Null entries and "(Null)" entries in `DateFilterList` are still skipped when converting to the standard format. The RangeNavigator branch still takes the first and last list entries against `resultStartDatetime` and `resultEndDatetime`. The `ItemType.DateCustom` branch still converts only when the format is `StandardDateTime`. None of this logic changes. Only how the helpers are reached changes.

A test should call `GetFilterColumnsRevamp` with just an engine and report name, then with explicit `false, false`, and check that both give the same columns. It should cover a master/slave pair with a dimension include filter, a date filter in a non-standard format, a standard-format date list containing "(Null)", and a RangeNavigator master. The start dates, end dates, date lists and include/exclude flags on the slave filters should match what the current code produces.